In the M2 scene, the second tiger is hidden or shown by checking the wrong level counter, so it does not follow M2's progress. The 300-point success award is also saved under a score key the rest of the game probably does not read, so it never reaches the player's total. Both should match the rest of the game.

In the M2 branch the code decides whether to deactivate Tiger[1] by testing Currentlevel < 3. The field that tracks M2 progress is probably Currentlevel1, so M2 is being gated by the other mode's counter. I'll test Currentlevel1 < 3 there and keep the bound and the SetActive(false) behavior unchanged. For the award, the coroutine waits three seconds, then reads and writes PlayerPrefs under "TotalScore". The score display and the other scripts probably use "Totalscore". Because PlayerPrefs keys are case-sensitive, the award is written to a key nobody reads.

I'm changing the key to match the other code rather than changing the other code to match this one. That way, totals players have already saved under "Totalscore" are kept. Anything left under "TotalScore" will be orphaned. Migrating it doesn't seem worth doing, but I'll check every other use of the key. Tests should cover two things: Tiger[1] is hidden in M2 for Currentlevel1 below 3 no matter what Currentlevel holds, and after the coroutine runs, "Totalscore" has gone up by 300.